Two things in the game manager need attention. First, the environment colour cycle never reaches the last entry of EnvColors: with six colours, level 6 wraps back to the first colour instead of showing the sixth, so one colour is never seen. Every colour should come up in turn as the player levels, and a single-entry list should also work. Second, offline gems are never actually granted. When the player returns, they should earn gems for the time they were away at their current hourly rate, capped at the maximum offline time, and be shown a reward menu once per absence.

ChangeEnvColor picks the index as (player level − 1) modulo (EnvColors.Count − 1). The comment above it even states the outcome: level 6 gives index 0, so the final colour is unreachable. And with exactly one colour the modulus is zero, which throws. The fix is to take the modulus over EnvColors.Count itself, so levels 1 to 6 walk indices 0 to 5 and level 7 wraps to 0. It still needs a level of at least 1 and a non-empty list, and I'll update the comment to match.

ProcessOfflineGems is an empty body, though SetOfflineGemsTimeStamp sits right after it. GameDataManager keeps a GameUpgradesData holding LastOfflineStamp (UTC, default when nothing is pending). Each setter calls Save, which writes the JSON file. So in ProcessOfflineGems I read the upgrade data and return early if the stamp is the default value. That covers a first launch, and also the case where the reward has already been handed out. Otherwise I compute the seconds since the stamp against DateTime.Now in UTC, capped at MaxOfflineGemsTime. I multiply by GetCurrentOfflineGemsPerHour divided by 3600 and floor the result to an int. I then reset the stamp to default and save before showing anything, so a crash or repeat focus event can't grant the same absence twice. Only when gems are above zero do I pull UI_OfflineGemsRewardMenu from the ObjectPool and initialise it with the amount.

If the clock runs backwards, the difference is negative, so gems stay at or below zero and no menu opens. I should still confirm how that value is handled elsewhere. Tests should check that each colour index appears in turn, that a default stamp grants nothing, that the cap holds, and that a second call after a grant yields nothing.